When a computer player goes bankrupt from a card debt, such as a "collect $50 from every player" card, its lots should return to the bank. Today the creditor can be left over from an earlier turn, so the lots go to the wrong owner. The game must then continue normally.

Bankruptcy hands the debtor's lots to latestPropertiesOwnerExecuted in Manager1. That field is probably set only when someone lands on an owned lot, and nothing clears it when a new turn starts. In my scenario, the other computer player stops on the bankrupt player's mortgaged lot 3 and pays nothing, so the field likely ends up pointing at the bankrupt player. A later card then drains that player below zero. Its lots go to that stale creditor, quite possibly itself, when they should go to the bank. I reset the field to bank in ActivateCurrentPlayer, so every turn starts with the bank as creditor. I prefer this to clearing the field after each payment, because it covers every path that starts a turn. I still need to check that card and tax debts never set a player as creditor.

The test drops the bankrupt player's money to 30. It then lets the other player stop on the mortgaged lot and lands someone on square 17, which charges everyone $50. The test asserts the balance is -20 and finishes the turn. It then checks three things: only the human and the other player remain, lot 3 belongs to manager.bank, and the Throw button is shown again.